Two loops in the inventory model code that build the REST request for saving a fleet and for saving an owner both name their loop variable `objTripHistoryDetail`. One loop walks `VanList` items and the other walks `ManageOwner` vehicle entries. Neither has anything to do with trip history, so the name misleads anyone reading or changing these mappings and makes mistakes in the long parameter lists harder to spot. Each loop variable should be named for what it actually holds. The request parameters sent to the API must stay exactly the same.

The fleet save method sends its data through `request.AddParameter` calls. When `objManageFleet.VanList` is not null, it loops over that list and writes one indexed `VanList[i].*` field per property, using `objManageFleet.DealerId` for the dealer and a config value for `ServiceEngineerMobileApplicationBlocked`. The owner save method works the same way. It loops over `objManageOwner.plsVechileList` and writes `CustomerList[i].*` fields, with `InIsOwner` fixed to false, before calling `client.Execute<ManageOwner>`. Both loops name their variable `objTripHistoryDetail`, and the name fits neither.

The name was probably copied over from an older loop and never updated. It costs something real. Each loop has nearly twenty property mappings in a row, and a reader checking them is told every line reads from a trip-history record. In the fleet loop the element type is `VanList`, so each item is one van. In the owner loop the element type is `ManageOwner`, but each item stands for a vehicle and its customer, not for the owner being saved. Accurate names, `objVan` and `objVehicle`, make it clear where each value comes from. They also separate the per-item values from the ones taken from the outer `objManageFleet` or `objManageOwner`.

I'm considering whether to go further and pull the mapping into a helper, or loop over properties by reflection. Those would change how the code is put together and could subtly change parameter order or which properties get sent. The stated need is readability with unchanged behavior, so I'll keep to a local rename inside each `foreach`. Every `AddParameter` key string and every property read stays as it is; only the variable name in front of the property changes. That includes the `CustomerId == null ? "" : ...` fallback in the owner loop, which must keep both of its references in step.

Because the variables are scoped to their own loops, the rename touches nothing outside them. Both loops are in this one file, and no other file needs to change. While I'm here I'll check the rest of the file for other copies of `objTripHistoryDetail` used for something other than trip history. I'll keep the scope to these two loops unless a search turns up another clear case. The `IsDeletedServiceEngg` line in the fleet loop reads the van's `IsDeletedVan` property. The rename carries that over as it is, so its mapping needs a separate look.

Edge cases are limited, since no logic changes. A null `VanList` still skips the fleet loop, because the null check stays. The owner loop still has no null guard on `plsVechileList`, and I'm not adding one here. The counter `i` is still incremented once per item in both loops, so the indexes in the field names stay the same.

A test should pin down the request the client sends. For a fleet with two vans and an owner with two vehicles, the set of parameter names and values should match what the current code produces. That includes the dealer id taken from the fleet, the config-driven blocked flag, the fixed `InIsOwner` false, and an empty string sent when `CustomerId` is null. If the test suite cannot easily capture `RestRequest` parameters, a build plus a manual save of a fleet and an owner against a test API is the minimum check.